Tests need to run the game as it would on a phone whose dates use dots instead of slashes, and as it would on an iPhone. Today there is no easy way to do either, and any such setting would leak from one test into later tests.

Right now GameTest puts static fields back through its `initial` snapshot and, in Dispose, only asserts that `Engine.ErrorCount` is zero. Nothing touches `CultureInfo.CurrentCulture` or `Application.platform`. In a custom format like "MM/dd/yyyy", the "/" becomes the culture's date separator. So on a dot-separated device the hint popup's `Split('/')` gives a single piece, and I want a test that proves the invariant-culture fix holds. The helper clones `InvariantCulture`, sets `DateSeparator` to ".", and makes that the current culture. That changes only the separator, so nothing else about a real locale makes the test flaky. The iOS ad-unit test sets `Application.platform` to `IPhonePlayer`, so that also needs undoing.

xUnit builds a new instance for each test, so I capture the current culture in a field when the instance is built. In Dispose I restore it and set the platform back to Android, the default that other tests probably assume. I do both before the assertion, so a failing error check does not skip the cleanup. The tests should pin down two things: under dot dates, `TwitterDay` holds yyyyMMdd; and on iOS, the rewarded and banner ads use the iOS unit IDs.